The home scene builds its header balances (coins, gems, lives, lives timer, gold and silver balls) by hand, while the game UI and pause panel share a helper. Two copies can drift apart. The home header should be wired the same way as the others.

The shared Header helper always creates its own child named "Header" under the parent it gets, then adds UIHeader and the labels. The home scene already has a header object, so it cannot use the helper without nesting a second "Header" node. Instead it adds UIHeader itself and repeats the Label calls for TextCoins, TextGems, TextLives, TextLivesTime, TextGoldBalls and TextSilverBalls. That duplication is the problem.

I'll change the helper to add UIHeader straight onto the object it is given and hang the labels off it. Creating the node moves to the callers. The game UI and pause panel then pass Node("Header", ...) explicitly, so their hierarchy should stay the same. Home simply passes its existing header. Having the helper optionally create the node would need a flag and be less clear. A test should check that every header, including home's, gets all its label fields filled and has no doubled "Header" nesting.